The locally stored POS transaction list can lose entries. The /posbank route saves transactions while Main's start-up clean-up and resend also rewrite the same file, and these can run at the same time. Each change to the stored list should be applied without losing any other.

Today UpdatePosTransactionsAsync loads the list with LoadPosTransactions, applies the caller's change, and then awaits WriteEncryptedFileAsync to store the whole serialized list. Clean-up (CleanupOldPosTransactionsAsync, which drops sent records older than the given days) goes through it, and probably the route's save and the resend-marking do too. The write is awaited, so two callers can both load the old list, each apply their own change, and the second write then overwrites the first. A newly saved payment can vanish that way, or a sent flag can be lost. A plain lock statement won't work because the body awaits, so I'll use a static SemaphoreSlim(1, 1) around the whole load, change and write, released in finally so an exception doesn't block later updates.

The lock only serializes updates that go through this helper. Any direct read of the file stays outside it, which is probably fine since whole-file writes replace the list. A test should fire a route payment while clean-up and resend run, then check that the record persists and is sent.